A single-price gold item in the shop costs 100 times the price shown on its buy popup. This happens when it is bought through the single-price popup. Buying it should take exactly the shown price in gold and leave gems untouched. Today players are overcharged, or cannot afford items whose shown price they can pay.

In Buy, price1, the gold cost, is always GetPrice(buyIdx) * 100. The comment explains that this multiplier belongs to the gold option of a dual-price item. A single-price gold item (buyType 1) shows its table price in Label_buyPrice, but gets charged the inflated figure. The currency also comes from btnType, the button that was pressed, not from the item. I will force btnType to define.buyType when it is 1 or 2, so a single-price item is always charged in its own currency. The multiplier will apply only when buyType is 3. Keeping the scaling in price1 is simpler than changing GetPrice, which other callers probably rely on.

Clicking Button_Buy on a row that is already selected calls OnSelectItem a second time, and that deselects the row. So OnBuyItem should call it only when curSelectIdx differs from the button's index.

The test sets item 21030001 to buyType 1 with 100 gold and 100 cash. It checks the popup sprite and the "12" label, then clicks Button_BuyType2. It expects gold to drop to 88, cash to stay at 100, and the item to be owned.